Device types and error codes in this view model come from the protocol library's enum, with names like DEVTYPE_DMS300 and DEVTYPE_LINEAVRV_TOUCHPANEL. The business layer and the template editor each use their own spelling for the same devices (eCP2, eMaui, BMP200, Versa), and the BMA360 Dante product is also written Bma360Dante. A reader has to translate between these schemes, and the same device can be compared against different enums. All layers should share one device-type enum and one error-code set, named after the products (Zalviro, Huddle, Kanab, Timp, BMA360Dante), with discovery, cancel and connect behaving as before.

Right now the connection view model maps the selected or active product to a protocol device type in three places. The manual-IP delete path and the cancel-operation path map Zalviro to DEVTYPE_LINEAVRV_TOUCHPANEL, Huddle to DEVTYPE_DMS300, Kanab to DEVTYPE_KANAB, Timp to DEVTYPE_DMTCP200 and Bma360Dante to DEVTYPE_BMA360DANTE, and fall back to DEVTYPE_NONE. The add-direct-discovery path uses the same mapping but falls back to DEVTYPE_ANY. The DiscoveryErrors dictionary is keyed by DmsProtocol_V1.EDeviceTypes, and the discovery-error handler only acts when e.EDevice equals DEVTYPE_BMA360DANTE. ConnectToDevice skips authentication for Kanab and Bma360Dante and returns CancelledOpperation when the login dialog is not confirmed.

The problem is that the names are scattered rather than wrong. The protocol enum uses hardware model names, the business models use names like eCP2 and eMaui, and the template editor uses BMP200 and Versa, so the same device has several names. I am moving everything onto the shared Common enum with product names. In this file that means keying DiscoveryErrors by Common.EDeviceTypes, rewriting the three switches to Zalviro, Huddle, Kanab, Timp and BMA360Dante, and comparing the error event against Common.EDeviceTypes.BMA360Dante. The EProduct member Bma360Dante becomes BMA360Dante, so the auto-connect confirmation check, the activation switch and the authentication skip all need updating. The cancelled-login result becomes ProgressCanceled from the shared error codes.

I could have kept the protocol enum here and converted at the business-layer boundary. That would keep two vocabularies alive and need a conversion table that can drift, so I am using the shared enum directly. The three switches stay separate because their fallbacks differ on purpose: delete and cancel fall back to None, while add falls back to All so an unknown product watches for any device type. I must keep that split and not fold the switches into one helper that picks a single default.

Several other places need a look. The unqualified EDeviceTypes in the switches has to resolve to the Common enum. If both the protocol and the Common namespaces are imported, the name becomes ambiguous, so the using directives need checking. The event args behind e.EDevice must expose the Common type, or the comparison will not compile. Callers that check the result of ConnectToDevice against the old cancelled code need to use ProgressCanceled. The numeric values of the new enum probably matter as well. The template editor ANDs the active mask with template.DeviceTypes cast from a stored number, and the business model compares IDNode.Type with (byte)EDeviceTypes.Kanab. So the Common values should probably line up with the bits the old enums used, and that is worth confirming before relying on it.

The wider change keeps some behaviour that looks odd. The Bma360Dante error handler only stores a warning for code 10048, and any other code clears it. Kanab and BMA360Dante still bypass the credential dialog. Neither of these is in scope, and the rename must not alter them.

Tests should pin down several things. Each product should map to its expected device type on the add, remove and cancel paths. An unknown product should give All on add and None on remove and cancel. A declined login should return ProgressCanceled and never reach ConnectionModel.ConnectToDevice. A BMA360Dante discovery error with code 10048 should store a warning, and a later different code should clear it. A BMA360Dante device should skip authentication the same way Kanab does.